Finding the chain of linked articles for a given article stops too early. When a new destination article is found, the search does not go on to that article's own links, so articles further along the chain are missing from the result. The search should collect the whole chain.

In the destination pass, each row whose dest_id is not yet in tab gets added with its dest_libelle. Then the code recurses with ChercherOrig and ChercherDest on orig_id. In this pass orig_id is the article we already came from, so the recursion goes back over known ground. It never explores the article that was just discovered, and so any articles linked only through that new destination never show up. The fix is to recurse on dest_id, the newly added node, and to update the comment to match. I am not recursing on both ids, because orig_id has already been visited.

The ContainsKey check before the recursive calls still ends the walk on cycles. A link that loops back to the starting article should not make the search spin forever. A test should build a chain of three or more articles linked through destinations and check that the far end comes back. It should also cover a two-article cycle to confirm the walk stops. The matching origin pass should probably be checked to make sure it recurses on its own newly added id.